The custom popup controls, including the pause roster, the login sheet and the list sheet, size everything through WinForms' per-control logical-to-device scaling. We probably also need to support a build target where that helper isn't available on Control. The controls should compile and scale the same there: row heights, padding and fonts keep tracking the control's DPI.

Today PauseRoster calls LogicalToDeviceUnits unqualified in several places, which binds to the Control member: PreferredHeight, the rule width in LineWidth, the row height and the 13-unit body font in painting. The other sheets lean on it far more heavily for their layout. On a target without that member none of this compiles. I want one shared scaling helper with the same name and meaning, written as an extension on Control. That lets every control keep deriving directly from Control, as PauseRoster does, rather than forcing a common base class. An extension method can't be reached by a bare call inside the class, so every call site gains an explicit this receiver. Where the framework member does exist, the instance method still wins, so behaviour there stays the framework's.

The helper must round the way the framework does, so layouts don't shift by a pixel. LineWidth's Math.Max(1, …) still guards against a zero-height rule. Tween construction in the sheets also needs updating in step, now passing 150 explicitly. A test should pin that 96 DPI returns values unchanged, that 192 DPI doubles them, and that PreferredHeight equals scaled row height times rows plus LineWidth.